Enemies hit by the player's melee hitBox lose health directly, skipping the normal damage path, so those hits may never trigger death. Also, a dead second enemy can keep cycling between standing and crouching after death. Melee damage should behave like other damage, and death should stop all enemy behaviour.

Right now the trigger handler for an object named "hitBox" subtracts 50 from currentHealth itself, while other sources such as the homing missile go through Damage. That bypass probably skips whatever Damage does when health runs out, such as running the death sequence. I'd rather route the melee hit through Damage(50) than duplicate a health check in the trigger handler, so all damage takes one path. The handler still sets playerDetected and the animator flag as before.

The death routine stops the NavMeshAgent, bumps GameConstants.enemyDeadCount, then schedules destroyEnemy after 3 seconds. But the second enemy's stand and crouch cycle runs on Invoke, which keeps firing. Calling CancelInvoke before the new Invoke("destroyEnemy", 3) clears every pending call on this component, and the order matters so destruction is still scheduled. The missile also needs a guard so a post-explosion contact does nothing. A test should check that a melee kill counts one death and the enemy stops cycling.